Across the data classes, method parameters are named p0, p1, p2 and so on. The clerk methods GetDispValue, GetSkillIdFromCategory and SetJob are among them, and so are several helpers in neighbouring classes. Because of these names, the Japanese doc comments have to talk about "職業 p0" or "分類 p0", and a reader has to jump into the body to learn what each argument means. The parameters should have descriptive names that say what they are, such as a job, a category or a job id, and the summaries should use those names. Behaviour must not change at all.

The clerk class takes opaque positional parameters today. GetDispValue(Job p0) reads job_lv_[p0.id_], floors it to 1 with ClampMin, and then scales each param_ entry by p0.clerkParam_rate_ and a level rate before adding bonus_up. GetSkillIdFromCategory(int p0) walks over the learned skills of each job and skips any whose category_ differs from p0. SetJob(int p0) indexes ap.job_ and job_lv_ by p0 and stores it in job_id_. Each summary names the argument as p0, so the documentation says little about what the value is. Naming the int argument matters most, because one int is a job index and the other is a skill category, and the signatures alone give no way to tell them apart.

I want to rename each parameter after its role. A Job object becomes job. The skill category becomes category. The index into the job tables becomes jobId, which matches the existing job_id_ field it gets stored in. I could instead leave the names as they are and only expand the comments. That would still leave the bodies reading p0.clerkParam_rate_ and job_lv_[p0], and the comments would have nothing stable to refer to. Renaming is purely local, because C# positional call sites do not depend on parameter names. The one case that would break is a caller using named arguments like p0:, and I should search for that before finishing. I need to watch for collisions too. In SetJob the new name jobId must not shadow anything, and the field job_ is a separate identifier from job, so GetDispValue stays unambiguous.

The neighbouring data classes have the same p0/p1 pattern, so I will apply the same treatment to them in this pass so that the naming stays consistent. The job helpers Ch5ShefMaster and SetPossibleJobChange take a ClerkData, which becomes clerk. The menu-building helpers CreateFinishMenu, CreateFinishMenuStren and CookStart_setValue get menu, finish, food1 and food2, with food for the single food in CreateFinishMenuStren. Food.FindFood gets food. DecideLeaderInstruct gets storeIndex. Recipe.GetNewRecipe gets menu, food1 and food2. In every one of these, the summary text should be updated in the same edit so it keeps matching the signature.

There is no new logic here, so a test should only show that nothing moved. For a clerk with a known param_, job levels and bonus_up, GetDispValue should return the same values as before. That includes a job at level 0, where the clamp to 1 applies. GetSkillIdFromCategory should still return -1 when no learned skill has the category. SetJob should still raise a first-time job to level 1. A plain compile of the whole project will catch any reference I miss.